The game tests tap gold creatures by sending "OnPointerDown" to them directly. They do not go through the scripted "click" command. That command only knows buttons and toggles, and it fires a button even when an active DisabledCover lies over it or the button is not interactable. Scripted taps should act as a player's touch would: creatures get the tap, and a covered warp button refuses the click with a clear message.

In the gold-creature tests I call creature.SendMessage("OnPointerDown") and then EngineHost.Run. This skips GameHost's "click" command entirely. I want the tests to drive the game the way a scripted session does, so I switch them to Run("click " + GameHost.PathOf(creature.transform)). The host needs a fallback for objects that have no Button: build a PointerEventData and call every IPointerDownHandler and IPointerClickHandler on the object.

The first test has a money assertion, money + hit / 2 after eleven seconds, which ignores that kills keep paying during the wait. I record MainGameModel.TotalEarnedMoney before the click. Right after the click I check that Model.TotalGoldMonsterReward equals hit. The final balance is then checked as the starting money, plus whatever was earned in between, less half a hit, to six decimal places so that floating-point sums still compare equal. In the loop test, each of the fifteen taps becomes a Run that clicks and then waits 0.2.

On the button side, Unity lets an active DisabledCover take the touch. GetComponentsInChildren<Transform>() without includeInactive only returns active children, so looking for a child named "DisabledCover" matches only a cover that is actually showing. A button that is not IsInteractable() should refuse the click as well. Both cases throw ArgumentException. The host probably reports that as "cannot click <path>: …", which I should confirm. In the warp-button test, once the cover is active at "9/10", a click must open no Alert, and Output must contain the exact message naming the DisabledCover.